The org chart list-creation code is hard to follow. The locals holding the manager lookup, picture and assistant fields are called fieldC, fieldD and fieldE, and createList keeps a throwaway local before returning. The wider project is getting the same tidy-up of unclear names. This code should read plainly, and its behaviour must stay exactly as it is.

Right now the list setup adds each column and then fetches it back through newList.Fields so it can be adjusted. The manager lookup is cast to SPFieldLookup, has LookupField set to PrimaryKeyField, and gets Update. The picture URL and the assistant boolean are cast and updated as well. Those three locals are named fieldC, fieldD and fieldE, which reveals nothing about the column each one holds. Nearby there is already fieldFullName, which shows the naming style to follow. I'm renaming them to fieldManager, fieldPicture and fieldIsAssistant, to match the ManagerField, PictureField and IsAssistantField constants. Each variable stays within its own few lines, so a rename can't collide with anything or change scope.

In createList, the guid local exists only to be returned. I'll return the result of SPContext.Current.Web.Lists.Add directly. The try/catch stays in place, so a failure still gives Guid.Empty and callers see no difference. No public members change, so nothing outside needs editing. The related renames in the wizard step and start-part code are separate. A test only needs to confirm that a created list still has the manager lookup pointing at the primary key, plus the URL and boolean columns, and that a failed Add still returns Guid.Empty.